Each expansion-card test class (DX, VDX, EX) and the main-card settings tests carries its own private copy of a small helper that reads I2C registers through CommController.I2CRead, asserts that the read succeeded, and returns the bytes. The copies are nearly identical, and the main-card one differs slightly because it returns a single byte. I want one shared register-read helper that every test uses. That way a failed read is reported the same way everywhere, and adding tests for another card doesn't mean pasting the helper again.

Today DXExpansionTests defines a private static Read(CommController, device, register, count). It calls comms.I2CRead, wraps the result in Assert.True, and hands back the out array. Every register check in the DX test goes through it: the serial parameter pages at 0xC8 and 0x10, the card-mode bytes at 0xC0 and 0x09, the remote channel 2 registers at 0x1C, the LED panel byte at 0xB8, and the lock byte at 0xC5. VDXExpansionTests and EXExpansionTests have the same method word for word. MainCardSettingsTests has a variant that reads one byte and returns data[0].

The problem is duplication, not behaviour. There are four copies of the same assert-and-return logic, and one of them has a different signature. The tests already rely on a shared test fixture, CardStandIn, which models the card. That makes it the natural home for a public static Read with the full device, register and count form. I'll move the helper there and remove the private copies.

I considered keeping the single-byte overload for the main-card tests. I'll drop it and have those call sites use Read(comms, 0x40, reg, 1)[0] instead. That keeps a single signature, and the DX tests already index [0] on most of their one-byte reads in the same way, so the pattern is uniform. A base test class was another option. Inheritance only to share one assertion seems heavier than a static call on a class the tests already touch, so I'll avoid it.

The helper must keep Assert.True on the I2CRead result. If it returned the array without checking, a failed read could surface as a null or an odd mismatch rather than a clear failure. It also needs to keep the original argument order (device, then register, then count), because the call sites pass literal numbers and a silent swap would not fail to compile. Helpers that compare two reads, as the EX test does when it checks the status page against the control page, still work, since each read asserts on its own.

The other test files need the same substitution. In the VDX file I also have to update ch1.Protocol to DXSerialProtocolSelections.RS422, the enum the DX test already uses. No new tests are needed. The existing assertions already pin the register values, and what matters is that every expected byte stays exactly as it was: for DX, { 0x6F, 0x76, 0x01, 0x02 } on both serial pages, { 0x01, 0xFE } for remote mode, 0x48 at 0x1C, and 0x00 then 0xAB on the lock register. If the suite passes unchanged, the consolidation hasn't altered what the tests observe.